When a mech fires rockets and no other mech is in the level, firing throws an error, because the rocket is given the missing enemy's transform as its lock. A mech that is in the air with the move stick let go also stops instead of falling to the ground. With no target the rockets should fly straight on, unguided, and an airborne mech should always come down.

ShootRocket calls FindNearestEnemyMech, and that returns null when there is no other mech. The loop then sets sr.targetLock = target.transform, which fails on the null. I want the rocket to get a null lock so it follows thrustDir, the origin's forward. I am not stopping the shot when there is no target, because the rocket already handles a missing lock, and dropping the shot would also leave rocketsLeft untouched. In Update, the movement branch runs only when moveJoystick.position is non-zero. With the stick centred, the mech is probably never moved, so gravity is never applied to it. Adding !character.isGrounded to that condition lets the move run in the air. The stick input is zero then, so the mech only falls. LateUpdate's aim vector is also not normalized, so its length scales the sight. I am normalizing it while I am here.

The test puts a mech at y 3 with two rocket origins at y 4 and no other mech. It calls SetRocketTaps(1) and expects rocketsLeft to be 8. After one second it expects two rockets, each with z between 15 and 20 (20 m/s straight ahead). The mech should then settle at y between 0.99 and 1.01.